Audit-level log entries (NF525) currently go only into the ordinary daily log in the log folder. The fiscal archive needs them in a dedicated audit journal, one per journal, per day and per NUR, inside the zone. That lets period archiving pick up audit events, such as "Archivage fiscal de période", without scraping the general logs.

Right now the logger appends every line, whatever its level, to FileName(now, NUR) under Folder, and does nothing else with it. The test fixture already creates an "audit-nf525" directory under the zone for the fiscal archive, but nothing ever writes into it. I want the logger to keep writing the normal file exactly as it does now. When the level is LogLevel.Audit and an audit folder is configured, it should also append the same line to <AuditFolder>/<log.Name>/audit-nf525-yyyyMMdd-NUR<n>.log. The per-journal subfolder is created on demand. The write stays inside the existing lock and try/catch, so a failure takes the same error path as a normal write failure.

I'm making the folder an optional field and leaving it null by default. That way other hosts of the logger keep their current behaviour. The daemon sets it to zone/audit-nf525/RepDaemon at startup, creating the directory there, and the fixture no longer creates that directory itself. A test should archive a period and then check that today's audit-nf525-…-NUR11.log under that folder contains the "20 Archivage fiscal de période" line. The file is dated with the same `now` as the main log line, so the test should build the expected name from DateTime.UtcNow.